Intersections in the Garlavia clipper can only be ordered through an IntersectionComparer built with a tolerance. Code that needs a strict, tolerance-free order, such as sorting or checking the order of intersections, has no simple way to get one. The file also needs to refer to the integer Vatti clipper's PolygonFillMode by its short name.

Today the nested Intersection type holds a Point plus Edge1 and Edge2, offers GetIntersectionType and ToString, and has no ordering of its own. Ordering lives in IntersectionComparer, which takes a tolerance. Rather than copy the comparison logic into a second place, I will give Intersection a CompareTo that hands off to one static IntersectionComparer built with a tolerance of 0. That keeps a single source of truth: the exact order is, by definition, the comparer's order with no tolerance. I still need to check that a tolerance of 0 really gives strict comparisons in IntersectionComparer and not some fallback. The shared static instance avoids allocating a comparer on every call.

I am also adding a using alias for PolygonFillMode from QUAVIRA.Math.Exact.Geometry.VattiClipper2I, matching the sibling files, probably because fill-mode handling is moving there. A test should check that CompareTo matches new IntersectionComparer(0).Compare, and that it returns 0 for identical intersections.